A few enemy behaviours in the riding game are wrong or not yet covered. The police ends the run the moment his baton strike starts, when he should end it 2.5 s later. If the bike drops back after riding alongside him, he still strikes on the old timer instead of starting over. A taxi sitting in its left lane does not cross to its right lane when a slope is ahead of it. Also wanted: coverage that the kill badge and count appear and then go, and that a destroyed boss comes back at its next window without its laser.

The enemy tests already run a ride through the bikers, the police, the boss and the taxis, but some timings are either wrong or not checked. After the first biker kill, the test checks only the kill count, the "x4" text and the explosion. It never checks the kill badge. I want to assert the badge texture at (128,218), 64x64, and the label "1", and then that the label is gone after 1.5 s. To keep the taxi shot at the same moment in the ride, I split the old 3.5 s wait into 1.5 s and 2 s. The total stays the same, so the later assertions on the taxi's hits should hold as before.

For the police, the current test expects GAME_CATCH at the same point where the "danhgaytrai" animation has just played. That means the run ends the instant the strike begins, so the player never sees it land. The wanted behaviour is that the state is still GAME_PLAY when the strike starts and turns to GAME_CATCH 2.5 s later. I move the catch assertion after an extra 2.5 s wait and keep the 7 s wait before checking for the GameOver object. Errors must still not be logged.

The second police case is about his timer. He strikes 5 s after coming alongside. If the bike rides next to him for 4.5 s and then drops 10 units behind, the old count should not carry over. In the new case I wait 27.5 s into the ride and move the bike 10 behind the Police object. After 3 more seconds I assert that the state is still GAME_PLAY and that the clip on Police/nhanvat contains no "danhgay". That pins down that any later strike needs a fresh timer, not one that has nearly run out. I probably need the Player namespace in this file for the types these cases touch, so I add that using.

For the boss, the existing test stops once the Boss object is gone. I extend it: I move the bike to z 31450, the next window, wait 2.5 s, and assert that Boss exists again but Boss/Laser does not. It should rush in without the laser rather than return in its full first form.

The taxi case comes from TaxiScrip. In the branch where the taxi has not yet reached x_gioihan_trai, it sets its x velocity to velocity_x instead of its negative. Negating it there is the direct fix, rather than clamping the position after the fact. The test rides with traffic on, moves the bike to (72, 280) and waits 0.5 s. It then checks that the taxi is settled at x 78. Next I build a box tagged "slope" at x 78, 30 ahead of the taxi, wait 0.5 s and expect x 81. That covers settling in the left lane and the crossing. The exact 78 and 81 depend on the lane limits, so a float mismatch there would mean a lane-limit problem, not flakiness.

Alongside these, MotorEnemyScrip builds its target rotations from tr.eulerAngles.x instead of the quaternion's x component, and its View check now casts left even when the right cast hits. Those fixes lean on the existing biker and taxi-evasion tests, so I keep those tests passing.